On the printed facture, the saloon information block is sized wrong. Its height is worked out from a line count shared with the member-info block, so it grows too tall when both appear. Separately, once a facture has been built with a logo, the logo file stays locked and cannot be replaced or deleted while the kiosk runs. Both should behave independently and cleanly.

When saloon text is appended, the code adds numberOfLines to dedicatedLinesForMemberInfo. It then sizes _lblsaloonFacture as 272 wide by 20 × (that count + 1). Member info also accumulates into that same field, so the saloon label's height includes the member lines, and probably the member label's height includes saloon lines too. The fix is to give the saloon block its own counter next to the member one and use it only for the saloon label. Then each label's height reflects only its own lines. I should check whether anything else reads dedicatedLinesForMemberInfo expecting the combined total, for example the layout of controls below these labels.

For the logo, the existing comment already notes that Image.FromFile keeps the file open for as long as the image lives. I'll read the whole file with File.ReadAllBytes and build the image from a MemoryStream. That releases the file immediately, and GDI+ keeps the stream it needs in memory. It also needs System.IO imported, if it isn't already. The caller is starting to dispose the built control with a using block, which will free the image itself.

Tests should pin down three things. A saloon label with only saloon lines gets the height matching its own count, whatever member info exists. The logo file can be deleted right after a facture is built. The width-ratio logic for choosing a logo box is unchanged.